When the first card type is selected (index 0), the address typed into txtadd is split on '/' but never stored. Addr1 and Addr2 stay empty, so the address entered for that card type is lost. The first segment should be kept as Addr1 and any remaining text as Addr2.

In the index-0 branch of the cmbcrd.SelectedIndex check, the code takes the tin from txtpan up to the first '/'. For txtadd it does Address = txtadd.Text.Split('/') and then does nothing with the result. The comment says Addr1 stays empty in this branch, and that matches the current behaviour. Whatever the user types as an address is silently dropped. I'll assign Address[0] to Addr1. For Addr2 I'll rejoin every element after the first with '/', rather than taking only Address[1], so an address with several slashes keeps everything past the first slash. When there is no slash, Addr2 becomes an empty string. I also need to update the comment so it no longer says Addr1 stays empty.

The branch only runs when txtadd.Text is not empty. Split then always returns at least one element, so Address[0] is safe to read. A leading '/' gives an empty Addr1, which I think is acceptable. A test should check that "A/B/C" gives Addr1 "A" and Addr2 "B/C", and that "A" gives Addr2 "".